The main-menu test clicks New Game, then Load Game, then Quit, all on the same menu object. Loading a scene unloads the menu, so after the first click the later buttons belong to a menu that no longer exists. The test should behave like a real player, who starts each click from a live menu. It should still check that the first button gets focus, that each button goes to the right scene, and that Quit requests quit.

Right now the test builds one menu root with an EventSystem, a MenuController, three buttons wired to NewGame, LoadGame and QuitGame, and a MenuFocus pointing at the first button. It invokes n, then l, then q, with a Frame after each of the first two. Once NewGame loads "ShyahTrailz", the menu that owns l and q has been unloaded, probably along with its EventSystem and controller. So the later clicks run against dead objects, or only pass because scene unloading is too lenient. That is most likely what the other changes to scene handling expose now.

I'll move the setup into a local Menu(int pick) function. It builds a fresh root, assigns the shared es so the focus assertion can still read currentSelectedGameObject, makes the three buttons from an array of actions with Select, runs a Frame, and returns the button that was asked for. Each click then comes from its own live menu. I could rebuild the menu only before the Load click and reuse the Quit button, but Quit fires after another scene load, so it needs a fresh menu too. Building the buttons with Select needs System.Linq in the using list if it isn't there already. The test should keep pinning focus on the first button, the scene names "ShyahTrailz" and "Load Save Menu", and that QuitRequested is false before Quit and true after it.